In the item list, pressing Enter while the list is empty fails instead of doing nothing. The type-to-search key filter in this list and in other list forms also lets every key through. Enter on an empty list should choose nothing, and only letters, digits and number-pad keys should drive the search.

Today grdItems_KeyDown treats KeyValue 13 as "choose this row." It reads grdItems.CurrentRow.Index to index itemId, stores the result in selectedId and closes the form. On an empty grid CurrentRow is null, so this dereference fails. I will require CurrentRow to be non-null before taking that branch, so Enter on an empty list does nothing. I use a non-short-circuit & there, which is fine because neither side can throw. Escape still leaves selectedId unchanged.

The character filter has a separate bug. "e.KeyValue > 95 | e.KeyValue < 106" is true for every value, so any key that converts to a char passes the filter whatever IsLetterOrDigit returns. I will group it as "(> 95 & < 106)" so only the number-pad range is let in. The same expression appears in other list forms, which need the same correction. A test should press Enter on the still-empty grdItems, then continue with btnNew, and check that nothing is chosen and nothing fails.